The test fixture for the continuous controls labels its class summary and each test with bare requirement codes such as 009C-11, 009C-31 and 009C-36. Someone reading the tests cannot tell what a code refers to without a separate specification that may not be to hand, and the codes say nothing about the behaviour being checked. Each test and the fixture summary should instead say in plain words which control or feature it covers: the multi-parameter fader, the shared sub-range limits and nudges, the spinner, the knob, geometry reset, the faders and the rotary encoder. No test behaviour should change.

The fixture FaderKnobTests has a summary that lists the controls it covers, and each listed control carries a code in parentheses: 009C-11 for the multi-parameter fader, 009C-31 for the sub-range limits and nudges, 009C-32 for the spinner, 009C-33 for the knob, 009C-34 for resetting geometry, 009C-35 for the faders and 009C-36 for the rotary encoder. Above each test method there is a one-line comment with only the code. That comment is the only thing tying the test to a feature area. A reader who does not have the document that defines those codes gets nothing from it.

The fix is to turn each code into a short description of the area it stands for. The summary already has that wording, so I can remove the parenthesised codes and keep the prose, re-wrapping the text so the lines read evenly. For the per-test comments I want something a bit more specific than the summary's shorthand, because a comment sits alone above one method. 009C-11 becomes "The multi-parameter vertical fader." 009C-31 becomes "Sub-range limits and nudges of spinners, knobs and faders." 009C-32 becomes "The spinner for numeric entry." 009C-33 becomes "The rotary knob." 009C-34 becomes "Resetting knob and fader geometry and images." 009C-35 becomes "Horizontal and vertical faders." 009C-36 becomes "The rotary encoder with its LED ring." I take these descriptions from what the tests in each group actually do. For example, AHorizontalFaderFollowsTheCapAndItsNudgeButtons and DraggingTheCapOfAVerticalFaderWritesTheValue both sit under 009C-35, and TheKnobTurnsTheShaftParameterAndTheRingShowsTheIndicator is why the encoder comment mentions the ring.

The code suggests other routes. I could keep the codes and add the description next to them, but that keeps the dependency on an outside numbering that readers cannot look up. I could move the grouping into NUnit Category attributes, which would change how test runs can be filtered, and that is more than this task asks for. Plain comments keep the test runner's view of the fixture exactly as it is. One description repeated over every test in a group is a bit redundant, but it matches the current one-comment-per-test layout and keeps each test readable on its own.

The edge cases are about consistency. Every test that has a code comment needs one, with identical wording for the same code. The summary lists "resetting knob and cap geometry" while the test comment says "fader geometry and images." I keep the summary's phrasing and let the comment be more specific. I also must not touch method bodies, the helper that sends OnMouseWheel with notches * 120, or the TestFixture attribute, so behaviour stays identical.

Only this file changes, though other test fixtures probably carry the same kind of codes. Those still need a look so the whole suite speaks the same way, but each file's wording should come from its own tests rather than from this one.

No new test is needed because nothing executable changes. Running the fixture afterwards should give the same results as before, and a search for the 009C prefix in this file should come back empty.